The recursive helper that walks the data folder at startup and logs the files it finds has a vague name, getPath, and its list of subdirectories is named strPhysXDirs, which has nothing to do with PhysX. The names should say what the code does, so readers aren't misled. Behaviour stays as it is.

At startup the code calls getPath(Application.dataPath, "*.*"). That method returns early on a null path, lists the subdirectories of the given path into strPhysXDirs, and calls itself on each one inside a try block. Per its comment, a directory that can't be listed just stops the recursion there. From the task, the method's real job is logging files, but the name getPath suggests it returns a path. strPhysXDirs is probably a leftover label, and it suggests the walk is tied to PhysX when it covers every subdirectory. I'll rename the method to logFiles and the array to strDirs.

This is a pure rename, so I'll keep the signature, the recursion, the pattern argument and the catch untouched. I have to update three references together: the declaration, the call at startup, and the recursive call. The method may be reached by name from outside, for example through SendMessage strings, so I'll search the project for getPath before renaming. A test only needs to confirm that the same files are still logged as before.